On the missions screen, progress fill segments that have been lit white stay white when the mission count later drops. The unfilled segments should go back to their original colours, so the progress bar always reflects the current number of completed missions.

Right now `UpdateProgress` loops only from 0 up to `p_missions` and paints each `progress/fill_i` sprite solid white. Nothing ever touches the segments at or beyond `p_missions`. If the screen is refreshed with a lower count, after a reset or when the screen is reused, the earlier white segments stay lit. Fixing this needs two things: the loop has to cover every segment, and there has to be some colour to put back. The only source for that colour is the sprite itself before we first overwrite it.

So on the first call I capture each `UISprite` colour into an array. That has to happen before any painting, or I'd store white. Then I iterate all segments, choosing white when `i < p_missions` and the cached colour otherwise. Hardcoding an "empty" colour is the other option, but it would drift from whatever is set on the prefab, so capturing it is better. The cap of 5 is hardcoded, so a count above 5 just fills all of them. I should check the prefab really has `fill_0` through `fill_4`. A test should raise the count, then lower it, and check that the trailing segments get their original colours back.